The System Settings screen cannot yet store the bad-debt provision for each ageing bucket, and it cannot offer a currency lookup. The finance master library needs to be able to load and save these two tables, as it already does for the other settings tables, so that the screen can edit them and persist the changes.

The master adapter class keeps one static SqlDataAdapter per master table. Each one is built by a Set…Adapter method that calls Adapter with the finance connection, the table name, the key columns and the value columns. DefValueSetting is done this way. There is nothing yet for BadDebt or Currency. The opener code is gaining a Currency() method that calls MasterAdapter.SetCurrencyAdapter and passes ref MasterAdapter.adCurrency, so that member has to exist. The settings form also writes bad_debt per Days bucket, so it needs an adapter keyed on Days. I am following the existing pattern and not writing ad hoc SQL updates, so that saving goes through the same adapter path as the other tables.

BadDebt is keyed by Days and updates bad_debt. Currency is keyed by code and updates descr. MasterTBName probably also needs Currency and BadDebt entries, and that needs a look. A test should set txt30Days, save, and check that the BadDebt row with Days = 30 reads 12.5.